Several end-to-end tests outside the ride test class pretend a race happened instead of running one. The counter-sync test and the achievements test bump the rides_today counter directly. The menu-actions test builds its own room and track and leaves through a made-up exit. A daily-task test for rides does not exist yet. These tests should drive a real race through the same path the ride tests use: play, finish, and leave by the results' exit to the main menu. That way they check what a player actually does, not a shortcut.

Today the ride test class keeps its steps private: Login, Play (press the start popup's Play, wait out the countdown) and Finish (trigger the finish point with the local bike, wait for the rewards). Its exit to the main menu is written inline in one test. That test presses the "exit_menu" target of GUIItemViewRideExitTarget in the RideFinish frame, then waits until the Hangar scene is Ready. Other test classes therefore copy parts of this flow. J50 rebuilds storyline_1's start, pushes its own startRide and exits through a fresh GUIViewRide's DefaultExit. J2 and J39 skip the race and call AddCount on the counter. The helpers exist; they just cannot be reached.

I'll make Login, Play and Finish internal and move the exit into an internal ExitToMenu, which the existing test then calls. That keeps one definition of "leave the race", and it is the path a player uses, not DefaultExit. Other classes can construct a RideTests with their own game fixture and reuse the flow. I could instead move the helpers into the shared fixture. But they lean on this class's View, Find and server answers, so sharing the class instance is the smaller step.

Callers then change. J2 logs in with rides_today at 2, races, and expects progress 3 in syncCounters. J39 covers only the first achievement level, reached by one race; its claim is checked and the next level becomes current. A new J26 expects the daily ride task at 2 after one race, starting from 1. J50 swaps its hand-built ride for Play, Finish and ExitToMenu. The risks to check are that the login profiles other classes pass still let Play find the start popup, and that the achievement popup does not block the finish wait.